The image control can only show a GIF when it is handed a local file path. In the app, GIFs live in NDR resource packs and are referenced by an asset descriptor that carries a pack identifier. Nothing today turns such a reference into a file the control can display, so callers would have to download and locate pack files themselves. Setting a GIF asset on the control should fetch its pack through the NDR resource client, find the GIF inside, and show it, just as a direct path does.

Today the control's fill-settings test also checks that `GifPath` works: it writes a tiny GIF89a byte sequence to the temp folder, assigns the path, and expects the image's sprite to be named after the file. That path-based behaviour is worth keeping, but the real asset model is an `AssetGif` with a `PackIdentifier`. The control needs a `GifSource` property that takes one of these, asks `NdrResourceClient` for the pack, picks the `.gif` out of it, and then sets `GifPath` itself. Routing through `GifPath` means the sprite loading stays in one place, so I don't build a second decode route.

Fetching a pack is asynchronous, so the control can't fill `GifPath` synchronously inside the setter. It probably has to finish on a later frame. The test has to drive frames with `PlayerLoopRunner.RunFrame()` until `GifPath` is set, with a ten-second stopwatch cap so a failure ends as an assertion failure and does not hang. Edge cases still to handle in the control: a pack with no GIF, a failed download, and a new source assigned before the old fetch finishes. That last case probably means ignoring stale completions.

For the test I'll move the GIF check out of the general fill-settings test into its own fact. It starts a `LocalServerProcess`, creates an `ndr/gif-pack` folder holding `wave.gif`, and points `NdrResourceClient.Host` and `CacheFolder` at the server and a client-cache folder under its data directory. Then it asserts that the resolved `GifPath` file name is `wave.gif` and the sprite name is `wave`. That covers both the pack lookup and the display step.